On the entity list screen, one click on Pulisci does not reliably reset the client and category combos when each sits on its second entry, so stale filters survive and the next search is still narrowed. After a single click, both combos should show no selection and the grid should list every entity again.

The test for the list form sets the code, description, client and category filters, searches, then clicks btnClear and goes straight on to a new search that overwrites the client. Nothing checks what the clear leaves behind, so a combo left on its previous value goes unnoticed. I am moving the category filter to value 1 so that both combos sit on their second entry, the case the comment describes. The expected filtered result then becomes B200 without the lines that mention "Categoria", which still needs checking against the fixture data. After the clear, I want both SelectedValue properties to be Nothing and the grid to hold A100 and B200 again.

The fix belongs in the shared combo or in the clear handler. I still need to look at how clearing sets the combo, for example by index or by a value the list does not contain. The related tests in other forms pin down the same contract: setting SelectedValue to an id that is not in the list must give Nothing rather than keep the old selection. They also check that the entity search's Pulisci resets its supplier combo and shows every product.